Connecting through the token service path fails with a NullReferenceException when no certificate validation callback is configured for the connection. The code that sets up validation of the server certificates registered in the Lookup Service assumes the callback is always present. The connection should still succeed in that case, falling back to the default bad-certificate behaviour instead of crashing.

In both token-service code paths, I build an ExpectedCertificateValidationHandler from stsUri, the BadCertificateAction of certificateValidationCallback, and expectedServerCertificates. I then pass that handler to HttpClientUtil.GetWcfCertificateValidationSettings to configure the WCF client. Right now the code dereferences certificateValidationCallback directly. When a caller connects without supplying a callback, the reference is null and the whole connection fails before the WCF client is even set up. That is a crash where I should instead be applying a default policy.

The narrowest fix is a null check at each of the two call sites. When the callback is present I use its BadCertificateAction, and when it is absent I use default. I'd rather not pass null into the handler, and I'd rather not change the handler's signature, because the handler is probably shared and expects a concrete action value. I still need to confirm what default of that action type means, since it is probably the enum's zero member. It has to be an acceptable fallback, one that neither silently accepts nor always rejects otherwise invalid certificates contrary to intent. Both copies must change identically. A test should connect along each path with a null callback and assert that no exception is thrown and that the handler receives the default action. A second test should pin that a supplied callback's action is still passed through unchanged.